Under Mono, clicking the "return" tick box (Col选择归还) in the consumable items grid does not reliably untick it. Because the cell holds 1/0 rather than a Boolean, every click leaves it ticked. Each click should flip the tick between 1 and 0 so the deduction figure updates correctly.

Today nothing handles content clicks on Grd可消费项目列表. Only CellClick, CellMouseLeave and CellValueChanged are wired, so the check box cell toggles itself through the grid's own editing. The column's value is stored as 1 or 0, not a Boolean. Mono's DataGridViewCheckBoxCell then ticks the cell on every click instead of alternating. The existing test hid this by assigning "0" and "1" directly, which skips the click path entirely.

I'll handle CellContentClick and ignore header rows and other columns. I cancel the edit the click began rather than commit it, because committing would keep Mono's wrong tick. Then I set the value myself by comparing its string form to "1", so the numeric and string forms both work. The CellValueChanged handler should still recompute L租赁扣费. This assumes the cell value is never null. The handler also has to be wired in the designer file. The test should imitate a real Mono click: begin the edit, raise the cell's content click and the grid's CellContentClick, then end the edit. It should check that the figure goes from "0.00" to "-10.00" and back to "0.00" on a second click.